In the action that adds a new distribution field set, the local variable holding the "Distribution" template is misspelled "distributuon_template". It should be spelled correctly so the code reads cleanly and searches for "distribution" find it. Behaviour must stay exactly as it is.

When the current field set is "Distributions" and its parent is the root, this branch takes the "Distribution" template from custom_fields.Templates.FieldSets. It names the new set from the current count plus one, for example "Distribution[3]" when two exist, and passes the name and template to AddFieldSet with ValueRequiredTypes.Normal. The only problem is the local's name, distributuon_template. It is a typo, and it stops a search for "distribution" from landing on it.

I am renaming the local to distribution_template. Its declaration and its single use in the AddFieldSet call both change. Nothing else does: the template key, the name format, the return of ActionResult.OK and the Splits branch stay as they are. The name is local to this block, so no other code refers to it. I will leave the comment about count-based naming untouched, since its wording is not part of this fix. No new test is needed. Existing tests that check a new "Distribution[n]" set is created from the template should keep passing, and a build confirms the rename is consistent.